The pixscope video filter definition still uses the old vocabulary of the shared filter model. That model has been revised: option flags, color format members, the base filter constructor parameters and the option definition constructor parameters all have new names, and some types moved namespaces. So pixscope no longer compiles against it. Sibling filters such as pixelize, prewitt and pseudocolor are being brought over to the same vocabulary. pixscope needs the same treatment so the filter library builds again and pixscope describes the same filter as before: same pins, same four RGB-with-alpha input formats, same seven options with their defaults and ranges.

Today pixscope declares its option flags as AvOptionFlags.VideoParam combined with Filtering. Its single input pin lists the argb, rgba, abgr and bgra color formats by lower-case member names. Its constructor passes key, inputs, outputs, sliceThreading, timeline and commands to VideoFilterBase. Each OptionDefFloat and OptionDefInt is built with a key argument. All of these spellings belong to the older shape of the model. The shared types now expect AvOptionFlags.Video, PascalCase ColorFormats members such as Argb and Rgba, and base parameters named name, inputPins, outputPins, supportSliceThreading, supportTimelineEditing and acceptsCommands. Option definitions take name rather than key.

The cause is purely an API rename in the model layer, so the fix is a mechanical alignment, not a behavioural one. I could keep compatibility by adding aliases or obsolete overloads in the model. But the sibling filters are being rewritten to the new names directly, and doing the same here keeps every filter file in one consistent style. I also want to keep the named-argument style at the base call and the option constructors rather than switching to positional arguments. Named arguments are what made the rename visible in the first place, and they guard against silently swapping the boolean pin or threading flags.

Two using directives are needed. One is Emby.Ffmpeg.Lib.VideoFilters.Common, where VideoFilterBase probably now lives. The other is Emby.Ffmpeg.Model.Options.Enums, probably the new home of AvOptionFlags. I'll keep Emby.Ffmpeg.Model.Enums for now since other types may still come from there, and check afterwards whether it becomes unused. pixscope refers to ColorFormats by its full Emby.Media.Model.Enums name rather than importing it, so only the member names change there.

For color formats, pixscope is the easy case. Its four packed RGBA variants have no bit depth or endianness, so each maps one-to-one to a capitalised member. The siblings show the trap elsewhere. Formats like yuv420p10 became Yuv420p10le, and pseudocolor's duplicated gray14 and gray16 entries are split into be and le variants. None of that applies to pixscope's list, but I'll confirm Argb, Rgba, Abgr and Bgra exist with exactly those spellings.

The option values must stay untouched. The x, y and o floats default to 0.5 over 0 to 1. The w and h ints default to 7 over 1 to 128. wx and wy default to -1 over -1 to 32767, with ConstFlags1 on all seven. The ConstKey, ConstDescription, ConstInputs, ConstOutputs and the threading, timeline and command constants feed the base call unchanged. I must not reorder or retune anything while renaming. Other filters in the folder not yet converted will need the same edit, and I should check whether any code reads the old property names off these objects.

A test should build pixscope and assert its name, description and that its input pin carries exactly the four formats. It should also check that OptionDefinitions holds seven entries named x, y, w, h, o, wx, wy with the defaults, bounds and flags above, including the Video and Filtering bits. Comparing against the equivalent values for pixelize or prewitt would catch a missed flag rename across the batch.